The run setup wizard tests start and stop the instrument with their own copy of the startup and teardown code. That copy ends a run by guessing: it aborts through the instrument's protocol handler, then sleeps a fixed few seconds hoping the run page has finished. When it hasn't, the page keeps using the instrument after it is stopped, and screens left loaded stay subscribed to instrument events in later tests. I want these tests to use the shared instrument start/stop, to wait for the run page's own end of the run, and to leave nothing attached for the next test.

Right now RunSetupWizardUnitTest has its own internal Start and Stop. Start opens the program window, points AppSetting.AppRootFolder at a fresh temp root, runs Main's VerifySettingsFile through reflection, patches ControlSettings.xml, wires the CAN connection, initializes CoreIntergration, sets the status to Ready and logs the Admin in. Stop aborts through CoreIntergration.Instance.ProtocolHandler if that is not Idle, waits up to 20 seconds for Idle, then waits a flat 3 seconds for "the run page's own end of the run". After that it resets the run, logs out, cleans up CoreIntergration, puts the saved control settings back through reflection, and sets the saved status and root back directly. ProgramWindow already has StartInstrument and StopInstrument, which do this same kind of work. Keeping a second copy here means two versions of the same setup that can drift apart.

The real fault is in how Stop ends a run. The run page owns the run's ending: turning the chiller off, unlocking the door and releasing its protocol handler. Stop never looks at the page. It checks the core's handler, and then it only guesses how long the page needs. If the completion handlers take longer than 3 seconds, the page is still using the instrument while CleanUp and CleanModulesController pull it apart. If they are quicker, the test wastes time.

I'll add EndRun. It finds the page in "MainPanel", takes its PluginClass as a RunPage, and aborts that page's ProtocolHandler if it is not Idle. Then it waits, up to 20, until the page's ProtocolHandler is null, which means the page has released it. That condition is the page's own signal that it is done, so I don't need a fixed sleep. Every step has to allow for missing pieces: no MainPanel page, a plugin that is not a RunPage, or a page with no handler. In each of those cases the wait condition is already true and it returns at once, so tests that never start a run pay nothing. Cleanup calls EndRun first and only then ProgramWindow.StopInstrument, because the page still needs the instrument while it finishes. Setup becomes ProgramWindow.StartInstrument with the same root name. That lets me drop the reflection on m_controlSettings, the saved root and status fields, the InstrumentStatus alias, and the System.IO, System.Reflection and Settings usings.

I'm making EndRun and SetUpRun public. That way other test classes can probably drive a run through the wizard and end it the same way, without copying either piece.

Ending the run is only half of the leak. Pages loaded into the window's containers, and pages kept on the history stack, stay subscribed to the event broker after the window closes. So ProgramWindow gets UnloadPages. It clears each container that the main form actually has, and then the history stack, so that each page leaves the broker and gets its OnDispose the way the program unloads it. UnloadPages has to run both at the start of StopInstrument and in Close, before the main app is disposed. Because EndRun comes first, the run page is already idle when it is unloaded.

A test should pin down the following. A run started through SetUpRun and left going at cleanup is aborted, and the page releases its handler before the instrument stops. A test with no run page cleans up without waiting. After cleanup, the next test's start finds no screen from the previous test still reacting to instrument events. Running the wizard tests back to back on the same root name should also no longer trip over a run still logging into a root that the next start deletes.